The volume information panel's history for an exchange's total instrument is not right yet. Each earlier day should appear as its own row, newest first, with the date shown as a calendar date rather than a time. Each row should give that day's calls, puts, futures, options, total volume and call/put ratio with the block trades taken out, the same way today's stock row already does. Users compare these day rows against today's figures, so a garbled date or volumes that still include block trades make the panel misleading.

Today's stock row (generation 0) already subtracts block trades. In the existing test, Eurex stock derivatives with calls 300 − 100, puts 200 − 50 and futures 500 − 200 show options 350 and volume 650. The earlier days are a separate matter. They come from the stored volumes history for the exchange's total instrument, and they are read into later generations of the same fields, each generation's id being the base id plus ten times the generation. The date field is registered with AddGenerations under "FS.OFP.VID" as FieldDataType.Time. A value that is only a day, with no time in it, probably renders wrongly in the date cell, or gets formatted as a time of day.

The cause I can fix at the source is that type. I'll register viFieldIdDate as FieldDataType.Date instead of Time. I could special-case the date cell's formatting inside the panel, but the metadata is what tells every consumer how to treat the field. Fixing it once there is cleaner than patching a display and leaving the type wrong for anyone else who reads it. I also need to check how the history rows are filled. Each history line carries the day, the calls, puts and futures, and then the block calls, block puts and block futures. The rows must subtract the blocks just as generation 0 does, and I still need to confirm whether the current reading path does that.

The test data covers a few edge cases. On one day the block futures are 0, so nothing is subtracted and the futures stay at 1,000. The ratio should come out as a two-decimal number: 300/80 gives 3.75, and 200/200 gives 1.00. Large values need a thousands separator, as in 1,400. Order matters too. Generation 1 must be the newest earlier day and generation 2 the one before it, whatever the order of lines in the file.

For the test, I'll extend TheVolumeInformationShowsAnExchangesVolumesLessItsBlockTrades. I'll add a total instrument, XEUETOTAL.XEQDV, to instruments.txt, and write its volumes history for 10 and 11 December 2026. Then I'll read the panel's fieldPaintInfos cells for XEUE.T.U.OCTOPUS.VI.MMF across generations 1 and 2, using a helper that takes the instrument as well as the field id. The existing stock-row assertions stay as they are.

Each day row is joined in panel order: date, volume, options, calls, puts, ratio, futures. The test should pin "12/11/2026 980 380 300 80 3.75 600" and "12/10/2026 1,400 400 200 200 1.00 1,000". I'll wait until generation 2 shows 1,400 before asserting, because the history loads after the panel appears. Those two strings fix the date formatting, the block-trade subtraction, the derived options and volume totals, the ratio precision and the newest-first order, all in one check.